When a caller passes null for a constructor argument that is a service interface, the container fills that parameter with null instead of resolving the registered service. A null argument should only stand in for non-interface parameters at its own position, so that services are still injected.

Right now `Parameters` turns each null argument into a `PositionalParameter` at index i with value null. That always binds, whatever the parameter's type. If position i is an interface, meaning a registered service, the constructor gets null where the container could have supplied the real implementation. Non-null arguments already go through a `ResolvedParameter` that matches on `IsInstanceOfType`. So the plan is to use `ResolvedParameter` for nulls as well, with a predicate of `pi.Position == i && !pi.ParameterType.IsInterface`. Keeping the position check preserves the current rule that a null only fills its own slot. The interface exclusion lets Autofac fall back to normal resolution for services. `PositionalParameter` has no hook for inspecting the type, which is why I'm not keeping it.

Edge cases: an abstract class or a concrete class registered as a service is still overridden with null, since only interfaces are exempt. I'll update the doc comment to match. A test should check that a null at an interface position yields the registered service, and that a null at a non-interface position yields null.